When the plugin exports its files to a destination folder, it also copies the VideoOS platform assemblies that the plugin references. The export should copy only the plugin's own files and its other dependencies. The platform assemblies belong to the host, and copying them along is wrong.

The export routine builds its file list from the names in typeof(PluginDef).Assembly.GetReferencedAssemblies(). It turns each name into a ".dll" file name and adds "SelsaLin.dll" and "SelsaLin.dll.config". It then keeps only the names that exist in the plugin folder and copies each one with overwrite. Any VideoOS.* assembly that happens to sit next to the plugin therefore goes into the export. The destination probably already has its own platform assemblies, and a copy from the plugin folder could overwrite or clash with them.

I will filter the referenced assemblies by name and drop those whose Name starts with "VideoOS." before the ".dll" suffix is added. This is a prefix check on the assembly name, not on the file name. I considered listing the platform files one by one, but that breaks whenever the references change, and the prefix is simpler. The two fixed SelsaLin files stay on the list, and the existence check still applies to every remaining name. A test should export to a temp folder and check two things: no file there starts with "VideoOS.", and the other referenced DLLs that exist in the plugin folder are still copied.